Holding the repeat button down correctly fires repeated clicks, but letting go afterwards can add one more click, so a counter driven by it ends one step past where the user stopped. Releasing after repeats should add nothing, while a quick press still clicks exactly once.

Right now the timer tick sets once to true and calls PerformClick. OnClick then passes a click through when once is false or when down is true. That only drops the click raised on release if down is already false by the time it arrives. That ordering depends on how the mouse-up handling and the base button's own click interact, and I should check it there. If down is still true, the release click slips through as an extra step.

I would rather not rely on that ordering. Instead, the tick clears once just around its own PerformClick and sets it back to true afterwards. OnClick then tests only !once. While repeats have fired, every other click is dropped, the release click included. A press released before the first tick still needs once to be false, which is probably reset on mouse down; I should confirm that. The test should pin down both cases: one click on a quick press, and no change in the count when the button is released after a hold.